When two people request a trial verification code at about the same time, the first person's code stops working. Requesting a code wipes every pending code, and a repeated request for the same phone number can fail outright. Concurrent sign-ups should each keep their own valid code, and a re-request for the same number should simply replace the earlier code.

Right now SendVerifyCode calls hash.Clear() before generating a code, so every other pending tel→code pair is thrown away. Then it uses hash.Add(tel, verifycode). Without the clear, Add would throw on a second request for the same number. The verify method walks the hash with foreach, looking for an entry whose key equals tel and whose value equals code. Afterwards it calls hash.Remove(key), outside the loop. The hash is shared across requests, so one caller can be enumerating it while another is clearing or adding. That makes the enumeration throw, or the lookup miss an entry that was valid.

My plan is to drop the Clear and write the code with hash[tel] = verifycode, which inserts or overwrites. I'll wrap that write in lock(hash.SyncRoot). In the verify method, the enumeration and the Remove go inside the same lock, so reading and removing happen as one step. When nothing matches, key stays empty and Remove of a missing key does nothing. A Hashtable synchronized wrapper alone would not help, because enumeration still is not thread-safe. One consequence is that codes that are never used now stay in the table; adding expiry could be a follow-up. Tests should check that two numbers can each verify after sending codes one after the other, that re-sending to the same number keeps only the newest code, and that a code works once and then fails.